When an attack is meant to ignore resistance, water and holy damage still get reduced by a target's positive resistance unless penetration happens to cover it, and a target's water or holy weakness is wiped out. Ignoring resistance should cancel positive resistance but keep weaknesses.

Today the water and holy blocks run when the resistance is positive or when ignoreResistance is set. Inside, they subtract penetration (WATER_PENETRATION plus MAGICAL_PENETRATION for water, only MAGICAL_PENETRATION for holy) and clamp to 0 only if the result drops below 0. So with ignoreResistance, a large positive resistance survives whenever penetration is smaller than it. A negative resistance, meaning a weakness, enters the block only because of ignoreResistance, gets pushed further negative, and is then clamped to 0, so the weakness disappears. That is backwards on both counts.

I want these blocks to run only for positive resistance and to force the value to 0 when ignoreResistance is set, alongside the existing below-0 clamp. Negative values then pass through untouched. The fire and dark blocks nearby probably already follow this shape, but I still need to confirm their conditions match. Tests should cover three cases with ignoreResistance set. A positive water or holy resistance larger than penetration should end at 0. A negative resistance should stay unchanged. Without the flag, penetration should keep reducing resistance and clamp at 0.